Every data-table class in Framework.Data marks its constructor, table-loading methods and plain field getters as never-inline. These are trivial accessors and loaders, so the marking only stops the JIT from optimising cheap property reads that game code performs constantly. The table classes should behave exactly as they do now. They should simply lose this forced restriction, so that ordinary inlining applies again.

Right now Tab_BallgameGuide puts MethodImpl(MethodImplOptions.NoInlining) on the Posx, Posy and Color getters, on the constructor, and on GetInstanceFile, LoadTable and SerializableTable. Tab_Language, Tab_Item, Tab_FubenMap, Tab_GuideInfo and Tab_Gift carry the same attribute on their equivalent members, including the GetItemIDbyIndex/GetItemNumbyIndex helpers in Tab_Gift. Nothing inside these bodies needs a stable frame. The getters just return a backing field, GetInstanceFile returns a constant file name, and LoadTable calls DataTable.ReaderPList. I see no reason to keep the attribute. The cost falls mainly on hot property reads.

The fix is to strip the attribute from every member and drop the now-unused System.Runtime.CompilerServices using in each file. I'm not swapping it for AggressiveInlining, because the JIT already inlines trivial getters on its own. I'll leave method bodies, comments and signatures alone so behaviour stays identical. I still need to search the remaining Tab_* classes, and anything that relies on these frames being present, such as stack-walk or caller-based logging, which probably doesn't exist. Tests should confirm that loading each table still produces the same rows and field values.